The Android bridge helpers for the player's email and name in cls_public pre-set a local to string.Empty and then overwrite it. The name helper also has a stray indent. This is noise that makes the code harder to read. The goal is to tidy both methods without changing what they return or store.

Right now getEmail and getName each declare a string set to string.Empty, then build an AndroidJavaClass for com.unity3d.player.UnityPlayer and read its currentActivity. They call the Java method on it and assign the result to that same string, so the empty initial value is never used. getEmail only hands the value back, so I can return the result of jo.Call<string>("getEmail") directly. getName still needs the value twice, once for PlayerPrefs.SetString under Global._pf_name and once for the return, so I keep a local there. I just declare and assign it in one statement and drop the odd indentation.

Behavior should not change. Whatever the Java side returns, including null, still goes through unchanged, just as before. A check should confirm that getName still saves the same value it returns under Global._pf_name. It should also confirm that getEmail returns exactly what the activity's getEmail gives.